The shape definitions in RalneVo.ClsShape.CadShapeDef (OneTec, OneListDoublePoint, OnePart) are each a single closed class declaration. Their members cannot be extended from another source file, so related logic cannot be kept in its own file. The wanted outcome is that these types can be split across files without changing their behaviour.

OneTec holds the finishing tolerances, with fields such as _fiTec and _fiTool. OneListDoublePoint derives from List of clpr.DoublePoint and carries a _pointsTec. OnePart holds the part structure, starting from an Int16 id. Each is a plain internal class, so any member that belongs with these types has to live in this one file. The simplest fix is to mark all three internal partial. That is a compile-time-only change: it leaves the fields, the accessibility and the List base class untouched. I prefer it to wrapper types or extension methods because new code can then reach the internal fields directly.

Every other part of each class must also be declared partial, with the same accessibility, and any base class it names must match. Related files are already tidying their using directives, for example switching to using static RalneVo.CadSquare.CadMulti and dropping aliases such as PolyRes, Polygon and ListaPlacement. I still need to check that nothing relied on those aliases. A build, plus existing tests on OnePart and on the point lists, is the right check.